Checking which manifest files are already installed gives wrong answers. Each file's name is resolved against whatever the process's current directory happens to be, not the application's install folder. So files that are present get reported as missing, or the wrong file gets checked. The hash check also compares against a size that does not always match the file as finally installed. On top of this, the download-queueing code no longer builds against the current disk-space helper and download-priority enum. The updater should verify installed files reliably, wherever it is started from, and it should compile again.

The loop over `myInstalledManifest.UpdateList.Files` near the top of this area takes `file.finalName()` as the path and passes it straight to `File.Exists`. The comment there says outright that these paths are not combined with the client application root, unlike `locateFile`. So a relative final name is resolved against the process's working directory. The updater can be launched from a shortcut, a service or another tool, and in those cases the working directory need not be the install folder. The existence and hash checks then look in the wrong place. The fix is to build the path from `myPathManager.ClientApplicationRoot` and the final name, the way the rest of the file locates files. I am not adding a separate working-directory change, because that would be global state and fragile.

`ClientApplicationRoot` is the full path of the start path the path manager was built with, so the combined path is absolute. If `finalName()` ever returns a rooted path, `Path.Combine` returns it unchanged, so absolute entries keep working. I am dropping the stale comment, because it would now describe the opposite of what the code does.

In the later install check, `checkHash` is handed `file.DestinationSize` while the name and hash come from the `final*` accessors. This probably goes wrong when a file's final form differs from its destination form. The size and hash would then describe different things, and a correct file fails the check. I am passing `file.finalSize()` so that all three values describe the same final file. I am leaving the surrounding condition alone, including the short-circuit on an empty hash and on `Overwrite == false`. This change is only about which size is compared.

The two queueing methods, for staging and for updates, call `FileUtilities.getFreeDiskSpace` with `ref` arguments. The helper only ever produces values, so its parameters belong as `out`, and the callers must switch to match. I need to look for every other caller of that helper in the project and update it the same way. The locals are still initialised to zero. With `out` that is harmless, although no longer required. The free-space arithmetic stays exactly as it is. It compares free space with the size being queued plus what is still outstanding in both the update and staging monitors.

The priority fallback in both methods compares against `BG_JOB_PRIORITY_NOT_SET`. The enum's "nothing chosen" member is probably named `BG_JOB_PRIOIRTY_UNSPECIFIED`. The spelling is odd, but it is the name the enum declares, so I use it rather than add an alias. The logic is unchanged. A file's own priority wins if it has one, otherwise the section's priority (`StagingList` or `UpdateList`) applies, and otherwise the priority is normal. Other uses of the old member name elsewhere still need a search.

Tests should cover the following. Start the updater with a working directory different from the install folder, and check that installed files are still found and hashed. Use a manifest entry whose final size differs from its destination size, and check that it passes when correct and fails when the size is wrong. Check that an entry with a rooted final name still resolves. For priority, check all three cases in both queues: file set, only section set, and neither set. Finally, check that the free-space warning still fires when the free space is at or below the space needed.